The reboot-handling code in the PassiveScan area spells out fully qualified names such as System.Exception, System.IO.Path and System.Environment where short names would do. This clutters the code and is inconsistent with the surrounding files. The wanted outcome is short, readable references with no change in behavior.

Right now the scheduled-reboot registration catches System.Exception. The driver-installation reboot builds the shutdown tool path with System.IO.Path.Combine over System.Environment.SystemDirectory and runs it with "-r". Nothing about this is broken. The fully qualified names are just noise, and the same cleanup is happening in neighbouring files: Dictionary, Guid, ILogger, SystemRestoreCommandInfo, and the JsonSerializer overloads that took an explicit null options argument. I want the short forms, resolved through using directives, rather than namespace aliases or leaving the long forms in place.

The one thing to check is that the file already imports System and System.IO, and that no local type named Exception, Path or Environment shadows the System ones. Either would break the build or quietly change which type is meant. Behavior must stay identical: the catch still covers any failure from either registration step, and the shutdown path and "-r" argument do not change. A build plus existing tests, or a test confirming the launcher receives the same path and arguments, should be enough.